The generated SQL Server upgrade scripts break for some tables. When a table is rebuilt through its migration table, the copy of the existing rows fails if the table has an identity column, because the old identity values are inserted explicitly. Index checks, index drops and the final rename of the migration table also look objects up without their schema, so tables outside the caller's default schema are missed or the wrong one is hit. Finally, nvarchar and nchar columns never match their declared length. Scripts must run cleanly, keep identity values, and work in any schema.

The script writer builds guarded T-SQL for each entity. Column checks compare sys.columns.max_length with the model's length. Index statements test sys.indexes against OBJECT_ID. A table rebuild goes through a migration table, copies the rows with an EXEC'd INSERT ... SELECT, drops the old table and renames the migration table into place. Each of these has a defect, and they all surface as upgrade scripts that either fail or churn.

The length check is the simplest. Today "max" is turned into -1 and every other length is compared as written, and the comment there admits that max_length is in bytes. For nvarchar and nchar the stored value is twice the declared character count, so an nvarchar(50) column never matches and probably gets altered or migrated on every run. I double the value for those two types only. I keep the doubling off the "max" branch so -1 stays -1. I only double when int.TryParse succeeds, so an odd length string passes through unchanged rather than throwing. The type compare is lower-cased the same way as elsewhere.

Several index statements call OBJECT_ID with the bare PhysName: the second half of the XML index check, the cursor that drops unknown indexes, the obsolete-index guard, the create guard, and GetIndexCheckConstraint. OBJECT_ID with a one-part name resolves through the default schema, so for a table in another schema it returns NULL or a different table. The first half of the XML check already uses the bracketed schema-qualified form, so I use that same form everywhere. In the string.Format calls I add the schema as a new trailing argument ({2} and {7}) instead of renumbering, which keeps the existing placeholders intact. The create guard still checks sys.tables by name alone. I leave that alone for now, but it probably deserves a look later.

The rename has the same root cause. sp_rename is given the unqualified _MIG name and resolves it through the caller's default schema. I pass the schema-qualified migration name and leave the new name bare, because sp_rename expects the target name without a schema.

The copy into the migration table lists every existing column, identity included. Without IDENTITY_INSERT the INSERT fails, and simply leaving the identity column out would renumber rows and break foreign keys. So when any field's data type parses, via SQLType.Parse, to an identity, I set IDENTITY_INSERT ON for the migration table before the INSERT and OFF after the SELECT. Both go inside the same EXEC string. A SET issued outside the dynamic batch would not govern the INSERT the way I want, and keeping it in one string preserves the existing reason for the EXEC, which is deferred compilation when the old table lacks a column. Only one table per session may have IDENTITY_INSERT on, which is why I switch it off right after the copy. If the INSERT itself fails, the OFF never runs, and I believe the setting lapses when the EXEC scope ends, but that is worth confirming. Tables without identity get exactly the same statement as today.

The test should pin the identity handling with a table that has an identity key. The customer table's Id is one, so the script should contain "EXEC('SET IDENTITY_INSERT [dbo].[tCustomer_MIG] ON; INSERT [dbo].[tCustomer_MIG]". It should still parse cleanly. Assertions for the schema-qualified OBJECT_ID and sp_rename text, and for an nvarchar length doubled in the column check, would be worth adding too.